In the joystick movement handler, the variable named for vertical input holds the stick's x value and the one named for horizontal holds y. It reads backwards and invites mistakes. The names should match their meaning, with joystick movement and facing behaving exactly as now.

Right now OnJoystickMove stores vector2.x in v and vector2.y in h. It then checks whether |v| is at least |h|. If so, the player faces along world x by v; otherwise it faces along z by h. The behavior is correct, since the stick's x drives x and its y drives z. The names are what's inverted, so anyone reading "h" as horizontal will misread every branch. I'll swap the names so h takes x and v takes y, and swap them consistently in both comparisons and both LookAt targets. That keeps the logic identical, which I prefer over touching the axis mapping, because nothing about the movement is broken.

On a tie, h and v have equal magnitude, and the player still faces along x because the first check uses >=. The two branches stay mutually exclusive. Zero input still skips the block. Translate still moves along local forward after the LookAt. A test should pin down facing and displacement for pure x, pure y, diagonal, and zero input, and should expect the same results before and after the renaming. The travel-sign variable in the cube mover is being renamed from y to sign in the same spirit.